A few local variables in the WavemonControls code have names that say nothing about what they hold. In the device-serial code, `d` holds the textbox background colour and `app` holds the saved wait-cursor state. Readers have to trace each use to work out what the variable means. I want these renamed to say what they hold, with behaviour exactly unchanged, so the code is easier to maintain.

In this control, the serial refresh puts the background colour in a variable called `d`. It starts as LightGray and becomes WRONG_DATA or White depending on `device_serial_is_valid`. In the set-serial handler, `app` stores `Application.UseWaitCursor` before the blocking `SetProbesConfFromDeviceSerialBlocking` call, and the old value goes back afterwards. Neither name says what it holds. The comments next to them carry the meaning instead. I will rename them `serial_color` and `previous_wait_cursor`. The restore then reads as restoring the previous state rather than forcing the cursor off, which is what the comment already says.

This is a pure rename, so I keep the switch, the default LightGray, and the order of the save, the blocking call and the restore exactly as they are. I won't add a try/finally around the restore here, because that would change behaviour and belongs in its own change. The sibling controls have the same kind of problem and get the same treatment. Their VisibleChanged handlers are named after other controls, and there is an `is_visible` that actually drives `Enabled` and a terse `pgr`. I will rename each one at both its declaration and its use. The existing tests only need to keep passing, and a build check confirms nothing is left dangling.